The function classes can read and write Sampled (type 0) and Stitching (type 3) functions, but PostScript calculator functions (FunctionType 4), whose code lives in a stream, are not supported yet. That support is wanted so documents that carry type 4 functions can be opened, inspected and authored. The work changes how the function classes reach their underlying COS object. The stitching function has to move along with that change. Its behaviour must stay exactly as it is today: the /Functions array, /FunctionType 3, /Bounds and /Encode are created, read and written the same way.

The stitching function goes through a base-class member called PdfCosDictionary for everything it stores. When built from an existing object, it looks up /Functions as a PdfCosArray and creates and stores an empty array if that is missing. It then wraps the array in a PdfFunctionCollection. The parameterless constructor always creates a fresh /Functions array and sets /FunctionType to 3. The Bounds and Encode getters return null when the entry is absent or is not an array, and otherwise return ToDoubleArray(). Their setters throw ArgumentNullException on null and store a new PdfCosArray.

For type 4 support, the base accessor for the underlying object is being renamed to ConnectPage. The name is unclear, but the rest of the function classes use it, and the new PostScript function casts ConnectPage to PdfCosStream to get at its code. A member that shares its name with the PdfCosDictionary type is probably awkward once the object can also be a stream. So I change every access in this file to ConnectPage. I don't keep the old name as a second alias, because two accessors to the same object invite drift.

The change must not alter behaviour: same keys, same null checks, same exception parameter names. The sampled function gets the same mechanical edit. Any other subclasses, and any internal callers of the old member, still need a look, or the build will break. Tests should check these cases:
- The default constructor yields /FunctionType 3 and an empty /Functions array.
- Constructing from a dictionary without /Functions adds one.
- Bounds and Encode round-trip their values.
- Those two setters still throw on null, and the getters return null when the entry is absent.